The serial port helper class in the ElraRex namespace has two misspelled private field names. The field holding the port speed is called "boundRate" when it means baud rate, and the buffer for the most recent response is called "lastRecivedData". Anyone reading or searching the code for baud rate or received data can easily miss or misunderstand these fields, and the typos make the class look careless. Please correct the spellings throughout the class. Behaviour must stay exactly the same: the same default speed, the same buffering and the same public methods and results.

The class keeps its port settings in private fields. boundRate defaults to 115200 and is assigned to currentSerialPort.BaudRate in connect. lastRecivedData collects incoming text. It is cleared in the factory method under exchangeLock, cleared at the start of an exchange, and appended to in the receive handler after ANSI escape sequences are stripped. It is reset to empty on TimeoutException, returned by GetDataFromSerial, and returned at the end of the exchange method. "bound" is a misreading of "baud", and "Recived" drops a letter. Neither name matches the SerialPort property or the isDataReceived flag that sits beside it.

Both fields are private, so the rename stays inside this class. I rename them to baudRate and lastReceivedData and update every read and write, including the instance.lastRecivedData access in the static factory. I leave the public surface alone. GetDataFromSerial, the public static currentSerialPort, allExchangeData and connect keep their names, so callers elsewhere need no changes. Renaming public members would also fix inconsistencies such as the lowercase connect, but that would touch other code for no functional gain, so I keep this to the two private fields. Nothing reads these fields through reflection or serialization as far as I can tell, but that is probably worth a quick search before I finish.

The only risk is missing a reference, and the compiler would catch that. A stray assignment to a differently spelled name cannot happen in C# without a declaration. No logic changes: the locks, the regex, the timeout handling and the "ERROR" path stay as they are. A test should check that connect still applies 115200 as the baud rate, and that GetDataFromSerial returns the stripped, accumulated text after data arrives and an empty string after a timeout.